When the Windows installer's Android SDK code runs under Mono on a non-Mac system, it picks the wrong platform. An SDK's installed platforms then aren't reliably found or matched to the manifest. Detection should report Mac only on macOS and Windows everywhere else.

Today `AndroidSDKContext` picks Windows when `OSVersion.Platform` is `Win32NT`. It picks Mac when both `/Applications` and `/System/Library` exist, and Linux in every other case. But the program running this code is the Windows installer. Under Mono on Linux it still uses its Windows layout, so falling through to `Linux` is probably why the installed platform components don't match the manifest. I'll reduce the check to two outcomes. It is Mac when the platform is not `Win32NT` and `/System/Library` exists, and Windows otherwise. Linux is never chosen, and I'll update the class summary to say why. Dropping the `/Applications` test is deliberate: `/System/Library` alone is enough to identify macOS. Other code that switches on `AndroidSDKPlatform.Linux` still needs a look.

The test should pin down the end result. It builds a temporary SDK with `platforms/android-19` containing a `source.properties` at revision 4 and an `android.jar`. It supplies a manifest listing API 19 at revision 4 through the offline helpers. Then it checks that `Discover` succeeds and that the `android-19` component is `Present` without `NeedsUpdate`.